After I add a virus definition to the current definition file, the Config Statistics screen still shows the old total for that file instead of the actual number of records in it. The screen should report the file as it is now, so users can see their addition counted.

In the ConfigStats load, txtTotalNumAVDefsInFile is filled from oGlobals.g_iNumAntivirusDefinitions. That looks like a value held in memory, probably set when settings load or a scan runs, so it can lag behind the file after AddEntries appends a record. The other fields come from fnLoadAppSettings or are recounted through fnCountTotalAntiVirusDefinitionsInAllFiles. I'll fill this field with oGlobals.fnCountNumAntivirusDefinitionsInFile(g_strCfgFilePath). That reads the file the dialog names in txtCurAntivirusDefFile, so the two fields agree. I'd rather do that than try to keep the cached counter current from every path that writes the file.

The existing test AddVirusDefinitionAppendsARecordThatTheNextScanUses already adds "Sleeper", runs a scan and checks it is found. I'll extend it. The DialogAnswerer captures the text box when a ConfigStats form appears. After the scan the test clicks configStatisticsToolStripMenuItem and asserts the shown count equals the test's before count plus one. This pins the count to the file's contents, not to stale state.